In InitLabels, the local that holds the translated blood glucose unit name is called `mazTitle`. The name is unclear and suggests a title, when the value is really the unit label ("BloodGlucoseUnitmgdl" or "BloodGlucoseUnitmmol", depending on the user's preferred unit). It is then formatted into the average and standard deviation labels. Anyone reading or changing the chart labels has to work out what the variable means. The variable should have a name that says it is the unit label. The comment that refers to it should match. Chart labels must come out exactly as they do now.

InitLabels picks a unit string from `PreferredBloodGlucoseUnit`. For `eBloodGlucoseUnit.MG_DL` it uses `GetString("BloodGlucoseUnitmgdl")`, and otherwise `GetString("BloodGlucoseUnitmmol")`. It stores that string in `mazTitle`. It then formats the value into the JS-encoded "AverageWithUnit" and "SdtDevWithUnit" patterns and passes each result to `ChartAdapter.setLabel` for the `AVERAGE_U` and `STAND_DIFF` keys. The name `mazTitle` is unclear, because nothing about the value is a title. It is the unit label that gets appended to those two statistics.

I'm renaming it to `ltUnitLabel`, which says what the value is. It's a purely local rename inside one method, so there are only three places to touch: the declaration and the two `string.Format` calls. The comment above the declaration names the variable explicitly, so it has to change too. Otherwise it would point at an identifier that no longer exists. I'm keeping the comment's substance. It records that the value is a plain `GetString` result dropped into a JS-encoded pattern, so a quote in the unit name is not escaped. The rename doesn't address that, and it probably deserves its own look later. A doc note that disappears with a rename would make that harder to find. Everything else in the method stays as it is, including the `BloodGlucoseValues` and `PctWithinTargetWithoutColon` labels.

Because the variable is local, no other code can depend on its name. No other files need changes. Behaviour is identical by construction. If there is a test around chart label setup, it should confirm that `AVERAGE_U` and `STAND_DIFF` still receive the mg/dL unit text when that preference is set, and the mmol text otherwise. Beyond the build succeeding, nothing new needs pinning down.